In Month view the calendar cannot highlight the whole displayed month, because its selection is capped at a week. It should cover the full month. Switching back to Day view after picking a multi-day range should still show only the first selected day.

Right now the calendar setup sets MonthCalendar1.MaxSelectionCount to 7. So when Month view tries to select a whole month, the selection gets clipped to a week. The test I want shows this clearly: for January 2025 it expects SelectionStart to be the 1st and SelectionEnd the 31st. Raising the cap to 31 days covers the longest month. I'll add a comment saying why it's 31.

A wider cap makes a second problem worse. The Day branch of the view-mode switch sets endDate from MonthCalendar1.SelectionEnd. That was already wrong when a week was selected, since ResetDateRange widens the selection to its week. With a week or month still selected, Day view would pass RefreshDate a multi-day range. I'll set endDate to SelectionStart in that branch so Day view always shows one day. The test should select January 5 to 11, click menuViewDay, and assert that Schedule1.MaxDate is January 5. Week-mode code that reads SelectionEnd probably still needs a look now that selections can be longer.